The target-tracker contract no longer matches its implementations. The interface documents boxes as normalized and names the flag Held, while trackers work in frame pixels and name the tuple elements differently (Area, Landed). Make the contract and all implementers agree on units and names, so callers read results consistently.

Right now ITargetTracker says Start takes a normalized box and Next returns a normalized, unclamped box plus a Held flag. The implementers have drifted apart. FaceTracker returns (Area, Seen), AreaTracker returns (Box, Landed), and BlurTracker reads .Area off whatever tracker it holds, even though the interface names it Box. The IFaceFinder comment also still says normalized. Yet BlurTracker converts the arrival with ToFractions(arrival, frame), which implies the boxes really are in pixels. Tuple element names are enforced across interface implementations, so the mismatch does not compile, and readers get misled.

I'll settle on Box and Seen everywhere. Seen is false while the subject is lost, and that says more than Held or Landed. I'll fix the doc comments to say frame pixels, still unclamped, since render clamps. BlurTracker's .Area becomes .Box. Other callers of Next or Start probably need a look for the old names, or for code that assumes normalized input. A test should check that Next gives back pixel coordinates for a known box and that Seen goes false when the target disappears.